The test comments start with codes like "J08:", "J11:" or "J35/J33:". They point at a numbered checklist that a reader of the tests cannot look up. The codes also go stale whenever that list is renumbered, and they clutter the one-line summaries. I want these prefixes stripped from every test comment in the settings, menu, file and arena tests, and any others that carry them. Each comment should keep only its plain description of what the test checks.

Right now each [Fact] or [Theory] attribute is followed by a comment that opens with one or more J-codes. The forms vary: a single code ("J09:"), a comma list ("J05, J06:"), or a slash form ("J15/J19:", "J35/J33:"). After the codes comes the actual description, such as "screen size 4 is full screen and the largest". The codes mean nothing inside the test sources. Once the list they refer to changes, they become misleading rather than helpful. The description after the colon already says what the test pins down, so I can drop the prefix and leave the rest of the comment untouched.

I considered moving the codes into a trait or attribute so they stay searchable. That would keep the same stale mapping alive in a new place, so plain removal is better. I edit the comments by hand rather than by a blind pattern replace, because the separators vary between commas and slashes. I also must not touch text after the colon, like "ErrorMenu (not in the build either)" or the long arena challenge summary. In SettingsTests the prefixes are J08, J09, J10, J11 and J39; the other test classes get the same treatment. A project-wide search for "// J" followed by a digit should confirm none remain. No behaviour changes, so the suite should simply pass as before.